In the options screen, the Achievements and Leaderboard entries are bare clickable objects with nothing drawn on them. They should show their button artwork (btn_achievements and btn_leaderboard) and still open the achievements view and the leaderboard when clicked. Each screen builder also wires its own clickable objects and reads its own data XML from the Resources folder, with small differences between them (some add a collider, some do not). Every clickable object should get the same setup from one shared place, and the options screen should read the translation table the same way the other builders read theirs.

Right now Options creates the Achievements and Leaderboard objects with Button(t, name, null, null). That gives a plain child with a BoxCollider and no sprite. It then calls its own private Bind, which adds a UIButton and the EventDelegate but no collider. The option toggles add a BoxCollider by hand before calling that same Bind. CreateLanguagePopup builds an XmlDocument from AppContext.BaseDirectory/Resources/translation.xml and takes the columns from the attributes of the first row. Lobby and StageMapScene keep near-copies of Bind, and Scenes, Prefabs and this file each repeat the XML loading.

I'm moving the wiring into a public Scenes.Bind that adds the collider and the UIButton, plus a Scenes.Rows(table) that returns the root's child nodes. Options then drops its private Bind along with the System and System.IO usings. For the two buttons I use the local Sprite helper with btn_achievements and btn_leaderboard, then Scenes.Bind. I'm not keeping Button(..., null, null): with a null target it still adds a BoxCollider, and Scenes.Bind would add a second one. For the same reason the toggle must lose its explicit AddComponent<BoxCollider>(). The language popup reads Scenes.Rows("translation")[0].Attributes. ChildNodes[0] is the same node as FirstChild, so a leading comment or whitespace node behaves exactly as it does today. LeaderBoardId stays on Options, and Scenes probably reads it for PlayserviceSupport instead of its own literal.

A test should build the options scene and check four things. Achievements, Leaderboard and every toggle carry exactly one BoxCollider and one UIButton, and the UIButton is bound to viewArchive, ViewRank or the toggle's method. The two buttons have the expected sprite names. ButtonRank.strLeaderBoardId equals LeaderBoardId. The language popup has one LeafLngSelected per attribute of the first translation row.